The weekly distribution store for monthly project plans (dbo.PTM_PrjMoPlanWeekDist and its in-memory cache) gets out of step with the database in several ways. A failed batch insert is still reported as success. Loading a list always wipes the cache, whatever the caller's clear flag says. Deleting a plan filters on a column that doesn't match what the cache removes by. Rebuilding a plan's month updates the cache even when the table write fails. The wanted outcome: failures are reported, the clear flag is honoured, deletes target the plan id, and the cache only changes after the table write succeeds.

The batched upload splits xLst into chunks and builds a multi-row INSERT for each chunk. It stamps every row with one timestamp and sends each batch through ExeNonQueryParams. That call's result is thrown away, and the method ends with a plain return true. Only an exception reaches the catch. So a batch that fails without throwing still looks like success to the caller.

I'll keep a flag that starts true. Any batch that returns false clears it, and the method returns the flag at the end. I don't want to stop at the first failure. The remaining batches are independent rows and still worth writing, and the comment should say so. Callers then get a truthful false.

The list setter takes xClear but ignores it. It always clears mLst and, when a connection is given, always calls the replacing UpLoad. The fix is to clear the cache only when xClear is set. When a connection is given, the replacing UpLoad runs with xClear and UpLoadDBActual runs without it, so the rows are appended. I'm assuming UpLoadDBActual is the append-only batch writer, probably the method that now returns xOK. I need to confirm that it doesn't delete first.

The delete-by-plan method removes cache entries where xPlanID equals the argument. Its SQL, though, filters on a column named xMonthPlan. The insert lists the table's columns as xMonth, xPlanID, and so on, with no xMonthPlan. So the statement filters on a column the insert never writes, and the cache and table are being treated differently. I'll change the WHERE clause to xPlanID and keep the @xMonthPlan parameter name so the call stays as it is.

In the rebuild path, the cache entries for that plan and month are swapped out before UpLoad is called, and UpLoad's result is ignored. The old comment claims the cache and table "match even if the upload fails", but that's backwards. The cache shows the new data while the table may still hold the old rows. I'll call UpLoad first and return false if it fails. Only on success will I do the RemoveAll and AddRange. That relies on this UpLoad overload returning a bool, which should be checked. The edge case is an empty xMLst, where UpLoad probably just clears that plan and month; it has to return true in that case or a valid empty rebuild will read as a failure.

Tests should cover four things. A forced failure in one batch should make the upload return false while the other batches' rows still land. The setter with xClear false should keep the existing cache and append to the table. Deleting a plan should remove its rows by xPlanID. A failed upload during rebuild should leave mLst untouched and return false.